In Eye in the Sky mode, the tutorial run's camera flip should play in slow motion so a new player can follow the view turning upside down. Once the flip finishes, normal game speed must come back. Today neither behaviour is guaranteed by a test.

The existing Eye in the Sky test drives until EyeInTheSkyMode.isReverve. It then checks that the camera yaw settles near 270, that about 8.3 seconds have passed since t0, and that the countdown text is empty. It says nothing about Time.timeScale. A slowed flip could therefore leave the game stuck in slow motion, or never slow down at all, and the suite would stay green. I want both sides covered. In the existing test I assert that timeScale is back to 1 after the flip. I also add a separate tutorial test, J14.

J14 sets Mode 3 and UnlockedMode3 in PlayerPrefs, launches, and starts the run. It waits for the countdown to show "1", then waits until the main camera's y angle passes 91 degrees, so it is caught mid-rotation. At that point it checks that timeScale is in a range of 0.25 to 0.3, not an exact value, to allow for easing. Whether the game code already slows time during the flip still needs a look. If it doesn't, the mode logic has to change as well.